Finger.WalkNear stops once the player is within `near` of the target point, but that point can still be off the screen. This happens when the camera has been left elsewhere, for example on a visitor after a road-shop trade. A tap on the target then misses. The walk should end only when the player is close enough and the point is visible on the screen, so tests can tap it reliably.

Today WalkNear measures the flat distance from the player to the target. It returns as soon as that distance is at most `near`, whatever the camera shows. The step length is `Mathf.Min(8f, distance - near + 1f)`, or 4 to the side after a tap that opened a menu. So the walk can end with the target outside the view, and the tests work around this. TapRoadShop currently calls WalkNear with 5 itself and explains that the camera on the player shows little of the town at the screen's side. I want the exit to also require that `GameManager.Scene.MainCamera.WorldToScreenPoint(world)` falls inside 0..Screen.width and 0..Screen.height.

Once the player is already near but the point is still off screen, the old step formula would give 1 or less and the walk would barely move. So when distance ≤ near I use a fixed step of 2. That nudges the camera without overshooting far past the target. The off-screen shortening and the side-step after an opened menu stay as they are.

I should probably also guard against a point behind the camera, where z is negative. I also need to check whether the loop has a bound, since the walk might never reach a shown point. In the businesses test, the walk moves out of TapRoadShop to just after the Pan in the visitor scenario, so TapRoadShop just taps. A test should confirm the shop is tapped and its widget expands after that walk.